When the wheel animation plays backward and I pause it, pressing Read does not move the wheel forward again at normal speed. It either keeps its backward direction or keeps whatever speed the Forward/Backward mode set. The reason is that the pause sits between the two actions. Read should always mean "play forward at the default speed", whatever came before it. A paused backward run is a common sequence, so resuming the wrong way is confusing and makes the Read button unreliable.

In AnimationWheel.Read, the timer period is reset to MyConfiguration.Current.DefaultDelayThread only when typeAction is Forward or Backward and mTimer exists. After a Pause, typeAction has probably already become Pause, so the condition fails. The faster period from Forward/Backward then survives, and nothing there touches the direction either. So a Backward → Pause → Read sequence can keep the old delay and, it seems, keep rolling backward, because readDirection is never set back to forward in that path.

I could add Pause to the list of prior actions. But Read's meaning does not depend on the previous state, so it is simpler to reset whenever mTimer is not null. That means setting the period to the default delay and readDirection to 1 every time. A plain Read → Read or Pause → Read from a forward run loses nothing, since those values are already the defaults. The ispause branch that follows stays as it is and still handles resuming.

The test needs a UI-level check of the full sequence on a generated profile. First Read until the hub passes x > 2, then tick chkBackward, go Backward until the hub falls below 1.5, then Pause. It should check that CurrentAction is Pause and that the status shows StatusPause, and record the hub position. After Read, the hub must move beyond the paused position plus 0.5, which shows forward motion. mTimer is private, reached through GraphComponent's _awc, so the test uses reflection to assert that the Period equals DefaultDelayThread. Ending with Stop and waiting for StatusReady keeps later tests clean.